Incoming server messages are identified by several naming schemes across the client. Main checks names like RES_LOGIN and G2C_ENTER_PLAYER, other screens use kG2C_ names, and the sea gameplay uses a separate eMsg set. These no longer line up with one protocol enum whose member names match the message classes, such as G2C_PlyEnter and Res_ErrCode. Main's message dispatch should use that single naming, so each message type reads the same as the class it is cast to. The login, error, enter-game, match, player enter/leave, start and result handling must keep working as before.

Main's message handler does two things with each incoming message. First it decides whether to write the detailed log. That check skips three frequent types, named RES_PLAYER_LOCATION, RES_CHANGEMAP and RES_PLAYER_MOVE. Then it walks an else-if chain on msg.m_sType. The chain covers login, the error code, enter-game, match success, player enter, fake player enter, player leave, start game and result. Each branch casts the message to a NetProtocol class and hands it to m_gameData or GUIManager. The chain compares against names like G2C_ENTER_PLAYER or G2C_RESULT_RID, while the casts use G2C_PlyEnter and G2C_Result. That split is the problem. The client is moving to one eNetProtocolType whose members carry the class names. Other screens are being moved the same way: GUIMatch away from kG2C_ names, SeaController away from eMsg.MSG_. The old uppercase members probably stop existing, so Main has to follow.

I go with the convention the casts already suggest: each enum member is named after the class it is cast to. The error branch compares against Res_ErrCode and casts to NetProtocol.Res_ErrCode. The result branch uses G2C_Result, and so on down the chain. Login becomes G2C_Login. I can't pair the names any other way without knowing the server's numbering. Keeping a second alias set for the old names would bring back the drift this change is meant to remove.

The logging filter needs more thought than a rename. Location, map change and move have no direct equivalents in the new enum. The messages that really flood the log during play are the per-tick gameplay ones: G2C_CharPosi, G2C_CharCommend and G2C_CharSpeed. SeaController handles those in its update loop. So those three become the excluded set. The comment above the check still speaks of location, map change and move messages. It needs a look so it describes the new set accurately.

Edge cases are mostly about values, not names. The renamed members have to carry the same numbers the server sends. Otherwise a branch silently stops matching and the message falls through unhandled. m_sType is a short, and Main casts the enum to short. GUIMatch casts to ushort. Both compare fine while the values stay within positive short range, which is probably true, but the enum definition should be checked. The handler's behaviour around the activation check on login and GUIManager.ShowError stays the same. Only the constants they compare against change.

Main also isn't the only place that reads these messages. GUIMatch, GUIGameReadMe and SeaController react to the same stream, and other consumers may still reference old names. A project-wide search for the old member names, and for eMsg, is needed before building. A test should send a message of each handled type through the handler. It should check that the matching m_gameData setter or ShowError is called with a correctly cast object. It should also check that CharPosi, CharCommend and CharSpeed skip the detailed log while other types still get it.